When the chest-opening scene has been shown more than once, earning the offerwall reward doesn't behave as it should. The reward should grant three more chests in the scene currently on screen and hide that scene's bottom menu. A scene that was left earlier should not react.

Today the scene's setup registers an anonymous lambda for TapjoyOpenChestComplete through EventManager.registerIfNotRegister. The lambda captures this instance's maxChestCanOpen and bottomMenu, and nothing ever removes it. Once the scene is destroyed and opened again, the old listener probably still sits in the EventManager. Because it is a distinct delegate, "if not registered" likely either blocks the new one or lets both fire. In either case the reward can land on a dead scene whose bottomMenu was destroyed, while the visible scene keeps its menu and can't open a fourth chest.

I'll turn the lambda into a named method, OnTapjoyOpenChestComplete, so the same delegate can be passed to EventManager.removeListener in OnDestroy. This is a cleaner fix than matching lambdas or clearing every listener for the event, which could drop handlers other objects rely on. I should still check how registerIfNotRegister compares delegates. A test should open the scene twice, open three chests in each, and fire the event. It should then assert that only the new scene's bottom menu hides, that the old one stays active, and that a fourth chest opens in the new scene.